The coroutine in AOEStack that gathers area-of-effect targets fills a second list, _AOEListD, and then copies it into _AOEList. That extra list has no purpose and makes the code harder to follow. The collected targets should stay the same, with a single list and less clutter. This is part of a wider cleanup of redundant temporaries.

Right now TimeAOETarget creates both _AOEList and _AOEListD. Then Physics.OverlapSphere runs around groundCheck.position with groundCheckRadius on groundLayer. When there are hits, each collider's gameObject goes into a local `target`, is appended to _AOEListD, and afterwards the whole thing is AddRange'd into _AOEList. Otherwise both fields are set to null, with a stray semicolon after the else block. _AOEListD is private and only touched here, so it holds nothing of its own and exists only to be copied. I'll drop the field, append each hit's gameObject straight into _AOEList, and make the else clause set only _AOEList to null.

Behaviour should stay the same. _AOEList still ends up holding the same gameObjects in the same order, and it is still null in the else branch. The 0.5-second wait is untouched. The condition that picks between the branches stays exactly as it is. A quick check should confirm that _AOEList holds one entry per collider that overlaps the sphere, in the same order, and is null when the else branch runs.